In ReplaceConnectionStrings, the second parameter is named ConnectionString. That is the same spelling as the INI key it writes, and it breaks the usual lower-camel convention for parameters. The parameter should use conventional casing so the method reads clearly, with no change in behaviour.

ReplaceConnectionStrings builds an IniDataParser, sets '#' as the comment character, and parses the incoming text. It then assigns the value to the ConnectionString key under the DatabaseLinks section and returns parsedData.ToString(). The parameter is also called ConnectionString, so the string literal key and the variable have the same spelling in one statement. A reader can easily mistake one for the other. The first parameter, IniDataStr, is also PascalCase. I'm only renaming the second one, because it is the one that collides with the key name.

I'll rename it to connectionString and update the single use inside the method. The literal key stays "ConnectionString", since that is the INI key and must not change. Positional callers are unaffected. Any caller that passes the argument by name (ConnectionString: …) would fail to compile, so I'll search the project for named-argument uses. No behaviour changes. Any test that checks the DatabaseLinks/ConnectionString value is replaced in the output should keep passing unchanged.